The report tests write the detailed PDF by calling the form's internal save routine directly, so the real File › Save detail path, including its save dialog, is never exercised. The test harness can only answer the main window's open-file dialog and would hang at the save dialog. I want it to answer the save dialog the same way, so that tests can drive the actual menu command end to end.

Today the polling routine runs only while Form and FileToOpen are both set. It takes openFileDialog1, reads Mono's private "form" field from CommonDialog, and, once that form is visible, puts FileToOpen into the fileNameComboBox, clears FileToOpen and clicks openSaveButton. The save dialog goes through the same Mono FileDialog machinery with the same private fields, so I don't need a second code path. I'll loop over openFileDialog1 and saveFileDialog1 as FileDialog, answer whichever one's form is visible and return at once so a single name is never used twice. If neither is visible, the existing return still keeps FileToOpen for the next pass. I'll keep clearing FileToOpen before PerformClick, as now. I'll also widen the comment on FileToOpen to cover save dialogs.

The report helper changes along with this. It sets main.FileToOpen and invokes saveDetailToolStripMenuItem instead of calling saveDetailedPDFJet. Path.GetTempFileName creates the file and names it .tmp, so a save dialog would probably ask to overwrite, and the .pdf extension may matter to the dialog's filter. I'll use a fresh GUID name ending in .pdf in the temp folder instead. The report test should then confirm that the PDF actually lands at that path through the menu.